The server-to-client sync can lose deletions and edits for good. When a client pulls the list of deleted vouchers, or the list of edited vouchers, the server hands back an update statement that the client runs afterwards to mark those log entries as taken. That statement marks every matching log_edit row, including rows logged between the moment the list was read and the moment the client confirmed it. Those vouchers are then never sent. Only the entries actually delivered should be marked taken, and anything logged later should show up on the next sync.

Both sync paths work the same way today. The deletion path selects vtype, vid and action_remark from log_edit where action_type = 2 plus the stock condition, and returns them with a JsonDataTableExtn of "Update log_edit set sync_state = 1 where action_type = 2" plus the same condition. The edit path selects distinct vtype, vid where action_type <> 2. It either returns that list directly when for_transaction_only is set, or passes it to GenerateScriptForDatabseMySQL, and it attaches a matching update. The update is rebuilt from the filter, not from the result. The client runs it later through UpdateSyncStateToServer, so it also catches every row that matches the filter by then. A voucher saved or deleted in that gap gets its sync_state set to 1 without ever being sent.

The fix is to tie the mark to the rows actually read. I'll add log_edit's id to both selects and build a quoted, escaped, comma-separated id list from the result with EscapeSqlValue and ABConvert.ToString. Then I'll add "and id in (...)" to each update and keep the existing condition as well. I also considered a timestamp cutoff, but it depends on clock and transaction ordering, and rows committed with an earlier stamp after the select would still slip through. An id list says exactly what was delivered. The cost is a long IN clause when many rows are pending. For now that seems acceptable.

The edit path used select distinct. Adding id would break that, because every log row is now distinct. So I'll select every row to collect all ids, because several log rows for one voucher must all be marked. Then I'll take the distinct vtype and vid through DefaultView.ToTable(true, "vtype", "vid") for both the returned JSON and the script generator. The generator keeps getting the same shape it got before. On the deletion path the client should not receive a new id column, so I'll remove it from the table after collecting the ids and before serialising. The empty-result early returns stay in front of this, so the IN list is probably never empty. That matters, because "in ()" would be invalid SQL.

Both places that set JsonDataTableExtn on the edit path need the clause: the transaction-only return and the return after script generation. The deletion path needs it too. Otherwise one branch keeps the old race.

Tests should reproduce the race directly. For deletions, fetch the list, then create and delete a second sale, then apply the returned extension. A fresh fetch should contain the second sale and not the first. For edits, fetch with for_transaction_only, save another order, then apply the extension. The first order should be gone from the next fetch and the later one still listed. The existing assertions on vtype and action_remark keep checking that the deletion payload did not change shape.